Saving field settings in the admin screen crashes when the grid holds a row that has no stored id, such as one typed into the new-item row. Moving a row up can also fail when the selected index points past the list's end. Both actions should simply skip such rows and keep working.

In the save loop I look up each grid row by its displayed id, Fromtblid, with FirstOrDefault on vm.SQC_tran_field_setting_tbl. The comment assumes the row always exists, but a row added through the new-item row has no stored id, so the lookup returns null. The next line writes Fromrows.name and throws. The simplest fix is to skip that row with continue, which leaves the rest of the rows saving normally. Inserting new rows here instead would be a separate feature, and the loop only updates existing records. I also update the comment so it no longer claims the row must exist.

In the move-up handler, toIndex comes from currentGrid.SelectedIndex and today is only checked for being greater than 0. When the new-item placeholder is selected, the index can equal or exceed ItemSource.Count, and ItemSource.RemoveAt(toIndex) then throws. I add an upper bound so the body runs only when toIndex is below ItemSource.Count. The index-0 case stays a no-op as before. Tests should save a grid that includes an unsaved new row without a crash, and press move-up with the new-item row selected without an exception.